The schedule editor and the schedule wizard in the Report Centre extension build their pages (specification selection, schedule period, password, schedule name, summary) by passing the local context with an explicit cast to `Context` each time. The cast appears to add nothing, and similar redundant casts sit elsewhere in the wizard page code. They clutter the code, hide what types are really in play, and probably trigger analyzer warnings. The wanted outcome is the same code without these needless conversions. The editor and the wizard must behave exactly as today, with the same pages in the same order.

When the schedule editor is opened, the code adds `SelectSpecification`, `SchedulePeriod`, `Password`, `ScheduleName` and `Summary` pages, each built from `(Context)localContext`. The wizard path builds the same pages, each wrapped in a `UI.Wizard.WizardPage`. There, `SelectSpecification` is only added when no specification was supplied; otherwise `localContext.Schedule.Job` is set from the given spec. The `localContext` variable is probably already declared as `Context` or a subclass of it, since the code reaches `Schedule` on it directly. If so, every one of those casts is a no-op upcast. The rest of the wizard code has the same pattern: `(WizardPage)page` inside a loop that already types `page` as `WizardPage`, `(Context)this.SpecContext` when building `Arguments`, and `(int)` applied to `Font.Height`, which is already an integer.

I'm dropping the casts at the call sites rather than changing the page constructors. The constructors already accept a `Context`, and that contract is fine; only the callers are noisy. I'm doing the sweep across the related wizard files in the same pass so the style stays consistent.

The edge cases are about the compiler picking something different once the cast is gone. I still need to confirm the declared type of `localContext` and of `SpecContext`. If either has a user-defined conversion to `Context`, the cast is not redundant, and removing it changes behaviour or breaks the build. Overloads matter too. If any page constructor has an overload taking a type derived from `Context`, removing an upcast could bind a different overload. I'll check each constructor's signatures. The `Font.Height / 2` expression stays integer division either way, so the pixel height calculation does not change. The checks that matter are a clean build, plus a test that the editor and the wizard still produce the same pages in the same order, both with and without a preselected specification.